The player script checks tile layers against bare numbers such as 65, 78, 51, 102 to 106, 76, 77, 500, 72 and 55. When reading movement, conveyor, portal, exit, receiver and punch logic, you have to remember which number means which tile. If a tile ID ever changes, these checks silently drift out of sync with the level loader. The level loader already has named tile IDs. The player code should refer to tiles by those names so the logic reads clearly and stays tied to one definition. Gameplay behaviour must not change at all.

Right now Player compares `objectLayer`, `collisionLayer` and `backgroundLayer` against integer literals throughout. Across the methods concerned:
- 65 marks the worm/portal tile.
- 78 is the receiver/switch.
- 51 is the exit.
- 105, 102, 103 and 104 are the conveyors for up, right, down and left.
- 106 is the tutorial trigger in the background layer.
- 77 and 76 are the laser/door tiles.
- 500 marks a Stenchman in the background layer.
- 72 and 55 are the wood and stone ids in the punch logic.

Nothing is broken today. The cost is readability, and the risk that a renumbered tile in the loader no longer matches these scattered copies.

I want every one of these checks to use the named static fields on LevelLoader: `tWorm`, `tSwitch`, `tExit`, `tUnderOneWayUp/Right/Down/Left`, `tUnderTrigger`, `tDoorHorizontal`, `tDoorVertical`, `tStenchman`, `tWood` and `tStone`. The refactor only holds if each field really equals the literal it replaces, so I still need to check the values in LevelLoader itself. The conveyor direction pairing deserves the most care, because 105 is up while 102 is right. Mixing those up would send `ForcedSwipe` the wrong way without any compile error.

I could also declare private constants inside Player, or introduce an enum. Player constants would repeat the same numbers a second time and keep the drift problem. An enum would force casts everywhere, because the tile layers are plain ints. Referring to the loader's existing fields keeps one source of truth and leaves every comparison an int-to-int check.

The naming is uneven. Comments call 65 a teleporter or portal while the field is named for the worm. Comments call 76/77 lasers while the fields are named as doors. The comments that mention raw numbers, such as "On a 78 tile" and "receiver (78)", keep their wording. Since the code is otherwise identical, I won't chase that here, but a reader may notice it.

Several spots must all change together so no literal is left behind:
- the worm check ahead that stops conveyoring, in all four directions;
- the instant and tweened switch lift;
- CheckCurrentTileHop and the resting-tile check;
- the forced-conveyor block keyed on `type`;
- the tutorial trigger;
- the receiver loop that clears matching lasers by `valueLayer`;
- the teleport partner search;
- the laser hit test;
- the conveyor-potential check and the breaching-worm damage check;
- the `requireEmpty` exception for worms;
- the four-direction Stenchman check during punching;
- the wood/stone punch counters;
- the pause guard that looks at the current tile and its four neighbours for exits and worms.

The bounds checks, such as `y + 1 < levelLoader.mapHeight` and `x - 1 >= 0`, and all the branching stay as they are.

Since behaviour should not move, a test should pin these down:
- Each conveyor pushes in its own direction.
- Standing on the exit calls EnterExit.
- A receiver clears both laser types that share its `valueLayer`, but not itself.
- A worm tile teleports to its partner.
- A worm only damages while `isBreaching`.
- A worm tile still counts as empty under `requireEmpty`.
- Punching wood or stone increments the matching no-damage counter.
- Pausing is refused next to an exit or worm while moving.

A simple check that each LevelLoader field equals its former literal would catch any mismatch directly.